Our xUnit test methods all carry a "JobN_" prefix, such as Job8_ or Job13_, which numbers them by some external list instead of saying what they check. We want each test name to describe only the behaviour it verifies, so test reports read clearly and the numbering no longer has to be maintained.

In the mission test class, three tests carry numeric prefixes ahead of their descriptive names: Job8_ for the world/labels/detector test, Job9_ for the spawner batch test, and Job10_ for the healing zone test. The rest of each name already states the behaviour. The prefix tells a reader nothing, and the numbers run across several test classes (Vuelo, Partida, Dialogo, Disparo, Bot, Mundo). That couples the names to an ordering that means nothing inside the code. So I drop the prefix and keep the descriptive part exactly as it is.

I could renumber the tests or group them with traits. But nothing depends on the numbers, and xUnit does not order tests by name, so a plain rename is enough. The bodies stay untouched. The same rename has to go through every other test class so the convention stays consistent. I still need to check whether any filter, script or CI configuration selects tests by the old Job-prefixed names.